The Revit data retriever's generic item-building methods only require T to be a BimListItem<T> with a parameterless constructor. The operation classes that call them (walls, wall ends, patterns) are moving to the stricter contract where T must also implement IListItem<T>. The retriever needs to accept exactly that contract. Then a caller's type parameter passes straight through, and the item-creation helpers the retriever uses can rely on the list-item interface. Without this, the project does not build cleanly against the tightened item contract.

Today the retriever's public generic methods all declare `where T : BimListItem<T>, new()`. That covers `BasicWallBeamColumnItemsByPicking`, `FrameItemsByFiltering`, `FrameItemsByPicking` and `DividingElementItemsByFiltering`. Inside, they build a `List<T>` and fill it with items made from Revit elements. The generic operation classes around them (`WallEndOperation<T>`, `PatternsOperation<T>`, `WallsOperation<T>`) are being tightened to `BimListItem<T>, IListItem<T>, new()`. In `WallsOperation` the item helper is now called as `CreateItem<T>()` without the `elementCategoryId: -1` argument. So the item-creation path is probably now expressed against `IListItem<T>`, and any generic method that creates items has to carry that constraint too.

The cause is plain C# constraint flow. A method with a weaker constraint on T cannot pass T on to a member that needs a stronger one. Also, if `IDataRetriever` declares these methods with the stronger constraint, an implementing method's constraints must match exactly. Either way, the retriever's weaker `where` clauses are what break.

I could try to get by with the old constraint. I could cast inside the methods, or keep separate non-generic overloads. Both are worse. A cast to `IListItem<T>` would move a compile-time guarantee into a runtime failure. Overloads would duplicate the filtering and picking logic across four methods. Adding `IListItem<T>` to each `where` clause is the smallest fix. It also matches exactly how the operation classes are declared, so a T from an operation flows into the retriever with no friction. I also need the `MelriZa.Abstractions.Interfaces.Model.Tree.Generic` using directive, which the other operation files are picking up in the same way.

What else needs attention: every other generic method in this partial class that creates items, plus its other partial files, probably needs the same constraint. The `IDataRetriever` declarations must agree with the implementations. I should also check each concrete item type used as T in view models or services and confirm it implements `IListItem<T>`. If one does not, it will now fail at compile time rather than silently working. The method bodies themselves do not change. Filtering by family and type name, `includeLinkedModels`, and skipping non-wall, non-column, non-framing selections in the picking method all stay as they are.

This is mostly a compile-time change, so the main test is that the solution builds. Beyond that, a test should call each of the four methods with a concrete item type through the `IDataRetriever` interface. It should confirm that the items come back populated as before. Add a case where `includeLinkedModels` is true, and one where the selection mixes in unrelated categories. That shows the constraint change has left behaviour the same.